Several mob spawners misbehave, and most of it shows up once more than one player is in the room. If a player walks into a GameControllerEarth zone and leaves before the mob cap is reached, mobs keep appearing after the zone has been cleared. A three-group GameControllerEarth2 zone should refill every group each time someone re-enters. The space GameController should count only enemies it spawned itself. A RandomEventWorldMap wave should appear once per room, not once per client. Each of these needs a regression test so it stays fixed.

In GameControllerEarth, when the last player leaves, playerToCollider drops to zero. The code then sets resp to false, stops RespUpdate and sends the DestroyGameObject1 RPC. It does not stop the StartResp loop that OnTriggerEnter2D started, and that loop only ends when the mob count reaches MaxEnemy. So if the player leaves early, the loop survives the cleanup and keeps spawning into an empty zone. I will stop StartResp by name, the same way RespUpdate is stopped. I still need to check that StartResp is always started by its string name, or the stop call won't match it. RandomEventWorldMap has no master check at all, so every client spawns its own wave. I will return early in SpawnEnemies, after the three-second wait, when the local player is not master. Checking after the wait means the decision follows whoever is master when the wave actually fires.

The GameControllerEarth2 and space GameController fixes are in their own files. I still need to find the exact cause there. It is probably per-group state that isn't reset on exit, and a count that includes mobs spawned by something else.

The tests should cover each case. For the early exit: enter, run 2.1 s, exit, run 4.1 s, and expect zero mobs. For the three-group zone: set each group's MaxEnemy to 1 and go through two enter/exit cycles. Each cycle should reach three mobs after 3.1 s and drop to zero one frame after exit. For the space spawner: run it for a while before the player is tagged, then tag the player, and expect exactly one mob at a cap of 1. For the random wave: a non-master client should produce no mobs after six seconds. After switching to master, the wave should hold 1 to 9 mobs, since the integer upper bound in Random.Range is exclusive.